The panel tests that open the stash deposit and gift screens no longer work, because they look for a button labelled "DEPOSIT GP" and the deposit button now reads "DEPOSIT". The escape, friend-list and refusal tests should open those screens through the button as it is labelled today. Each test should also start a clean game, without plug-ins from earlier tests still subscribed to static events, so results do not depend on test order.

Three tests open the stash screen with host.Click("DEPOSIT GP"): EscapeClosesTheDepositAndGiftScreensBeforeThePanel, GiftScreenListsFriendsAndSendsGp and GiftScreenShowsTheReasonOfARefusal. That label is out of date, so the click probably finds nothing and every later step fails: the "IN YOUR STASH" check, "SEND TO A FRIEND" and the friend list. I am changing the click text to "DEPOSIT" and leaving the assertions as they are. They still expect "IN YOUR STASH", "RECIPIENT", "Sasha", "2 / 2", "1 / 2" and "SEND 4,950 GP", so the flow after the click is pinned as before. One thing I still need to check is how Click matches text. If it matches by substring, "DEPOSIT" might also hit some other label that contains the word. It should resolve to the deposit button alone.

These tests share a process. Plug-ins created by earlier tests stay subscribed to the static events on InRaidProgressTracker and LoadingScreenPanel. The harness setup therefore also has to clear the backing fields of those events, next to where it already zeroes mutable static fields. Otherwise stale handlers could react while these panel tests run, and results would depend on which test ran before.